When a case number is entered in the open-motion page and that case has no future sittings, the sitting list and the date and time fields still hold whatever the previously chosen case put there. The user can then file a motion against a sitting that belongs to a different case. With no sittings, the list should be empty, nothing selected, and date and time blank.

Today AddCaseNumber reloads Sittings for the new CaseNumber and builds dict. It calls input5.FillKeyValueItems only when dict has entries. In the empty case nothing touches input3 or input2, and input5 only has its InputType set, so the old case's items, selection and text stay on screen. The doc comment even describes this as "left unfilled and both fields keep their text". The cause is simply the missing else branch.

I'll move FillKeyValueItems out of the condition so it runs unconditionally. With an empty dict it should replace the items with an empty set, though I still need to check that filling with an empty dictionary really clears the existing entries rather than being skipped. For the empty case I'll reset SelectedKeyValueItem to a pair of 0 and an empty string, clear input5.Text, and blank input3 and input2. The non-empty path stays the same, and the method still returns true. I'll update the summary to match. I'm assuming dbID 0 never refers to a real sitting, since anything reading SelectedKeyValueItem.Key would otherwise treat it as one. Tests should enter a case that has sittings, then a case that has none, and check that the list is empty, the selection key is 0, and all three text fields are empty. A second check should confirm that a case with sittings still preselects the earliest one, with the date formatted dd/MM/yyyy.